When the <Arguments> element in the config is empty, setting the install package name fails. The code assumes the element already contains some text and breaks when it does not. An empty <Arguments> should simply receive the package name, the same way a filled one has its old name replaced.

Right now, once the code has confirmed that the <Arguments> node exists, it writes szInstallFileName into nodeArguments.FirstChild.InnerText and returns true. That works only when the element already holds a child, usually the previous package name as a text node. If the element is written as an empty tag, FirstChild is null and the write throws a null reference exception. The error message box only covers the case where the tag is missing, not the case where it is empty.

I want to keep the replace-first-child behaviour so nothing changes for configs that are already filled in. When FirstChild is null, I'll set InnerText on the node itself, which creates the text node. Setting nodeArguments.InnerText every time would also work, but it would wipe out any other children beyond the first, and that changes the current behaviour. Tests should cover two cases: an empty <Arguments/> ends up holding the name, a filled element has its old name replaced, and both return true.